Serializing an object that has a null member currently throws instead of producing JSON, and reading objects back fails when a nested field is null or holds another serializable object. Null values should be written as JSON null, and nested serializable objects and string fields should round-trip reliably.

Right now Jsonlize<T> starts by calling value.GetType(), so any null value, whether a null string field or an unset reference member, throws before anything is written. The fix is to check for null first and emit a JSONObject of Type.NULL. It goes in with Add when the name is empty, which is probably the array-element case, and with AddField otherwise, and then the method returns. On the read side there is a similar problem. When Dejsonlize walks a Jsonlizable's fields, it gets the current value through ReflectionHelper.GetField and passes it through Convert.ChangeType. A null field gives a null temp, and the recursive call probably fails when it asks for the runtime type. I'll give it a default first: string.Empty for strings, because string has no parameterless constructor, and Activator.CreateInstance for anything else.

In the generic Dejsonlize branch, a value that is already Jsonlizable should go straight to the Jsonlizable overload rather than through the reflection lookup of a "Dejsonlize" method. Edge cases: a field type without a parameterless constructor will still throw in Activator. Reading a JSON null back into a field also needs a look. Tests should round-trip an object with a null string field and a null nested Jsonlizable, and also a list that contains null.